After the inverter service is used to make all MPP trackers of a grid-connected inverter equal to the first one, nothing checks that the change reaches the product database. We need coverage showing that after saving, every stored tracker carries the first tracker's values and the tracker set itself stays intact.

The test class already loads products from a throwaway ProductDatabase and drives services resolved through IoCFactory. The inverter service offers EqualizeAllMppTrackerValues, SaveViewModel and SaveAllChangesInContext, but there is no end-to-end check on tracker equalization. My worry is that equalizing could copy the whole first tracker, including its Postion, or could add or drop InvMPP rows, and that the edit might live only in the view model and never be written. I am adding a test, not changing the service, so the behaviour gets pinned first.

I pick "Sunny Tripower 10000TL", which I expect to have two trackers. I set U_MPP_Max on tracker 0 to 750, equalize, save, then reopen the file in a fresh PVDB3Context so nothing comes from the cached context. I load InvMPP explicitly. I assert that the positions are still exactly 0 and 1, so no duplicates and no lost tracker, and that every tracker stores 750 for U_MPP_Max, compared with a double tolerance.